When a voyage contract is opened (new or reopened) with some lists empty, such as total shipments, shipments, loading or discharging ports, freights or brokerages, the grid shows no row to type into. The add buttons sit in rows, and port entry flows from row 0 into the next grid. Users cannot start entering data. Empty grids should always offer one editable row, including after the last row is deleted.

Today SetContract just swaps the Contract and rewires PropertyChanged, so whatever lists the contract carries reach the grids unchanged. A list with no rows means a grid with no rows. In these grids the add button lives inside a row, and choosing a port in row handle 0 is what advances to the next grid (VoyageContractWindow.RaisePortChanged). An empty list therefore strands the user. RemoveAt has the same hole: deleting the only row empties the list for good. I'll add a generic helper that puts a new T into a list when it has none. SetContract calls it for all six lists before anything else. RemoveAt calls it after a removal, and also when the index is out of range, which does no harm. That needs a new() constraint on RemoveAt, so every list it is called with must hold an element type with a parameterless constructor. Those callers still need a check.

I'm doing this in the view model rather than the window so that tests can rely on it. A new contract should have LoadingPort[0] and DischargingPort[0] ready to take ChangePort. The test saves Newcastle and Qingdao that way, reopens the contract, and asserts a single discharging port named Qingdao and "Newcastle" in the list row. A list that already has rows must be left alone. Whether a blank row gets saved as a real record is something I'll probably need to check.